When a section carries no flow, this valve's pressure drop should come out as zero, which is what its own doc comment promises. Today the calculation misbehaves at zero flow and can feed a bad value into the rest of the simulation. It should return a clean zero instead.

Right now `Druckverlust` returns zero only when `Section.SimulationCore.DisableValves` is set or the valve is not `Active`. Otherwise it computes 1000 / (1000 · KvSoll.InM3ProH / Section.Vs.InLtrProH)². The comment says that at zero flow the result is 0 because the ratio becomes infinite. That relies on floating-point luck. A positive KvSoll over a zero flow gives infinity and the result happens to be 0. But if KvSoll is also 0, the ratio is 0/0 = NaN, and NaN is what goes into the simulation.

I'm adding `Section.Vs.InLtrProH == 0` to the existing short-circuit condition. That keeps the zero-flow case next to the other "no loss" cases and stops depending on IEEE behaviour. Guarding only KvSoll would miss the intent. Negative flow is squared and stays as it is. A test should check that zero flow gives 0 hPa even when KvSoll is 0, and that nonzero flow still gives the same value as before.